Several card effects in this part of clsGame no longer line up with the rest of the game code. They use gain-position names that other effects have moved away from, and they depend on a predicate whose meaning is unclear for the Gold-count effect. The set-aside call also does not say whether the card is hidden. The effects should build against the current game API. The Gold-count gain should count exactly the Gold cards in hand. A card set aside from hand should stay hidden from other players, as its comment promises.

Right now this code passes GainPosition.Plays for the Attack that is resolved inside another card's effect, and GainPosition.Hands for the Silver gained to hand. Other effects use Hand and DeckTop, for example the Copper gain and the chained Cultist play. So I'm moving these calls to Hand for the Silver gain and Other for the nested Attack. That keeps every caller on one set of names. I still need to check the enum itself and the other partial files for any leftover uses of Plays, Hands, HandTop or TopOfDeck.

The Gold-count effect counts hand cards with AddressOf CardsIsGold. The name alone doesn't say what passes. I'd rather write the test in place, as card number equals clsCard.CardNo.Gold, than keep a separate helper for one call site. The rule stays the same: at least 3 matches are needed, and the count becomes the cost passed to IsCanGainCost and WaitSupplySelect. I'll reword the comment to say Gold directly. A test should pin two cases: with 2 Golds in hand no pick opens, and with 4 Golds the pick opens at cost 4. Non-Gold treasures must not count.

For the set-aside step, the comment says only the card number is set aside and the others see a card back. The call passes only del.No. I'll pass True as a second argument to AddAside. That is probably the hidden flag, and I need to confirm the parameter's meaning in AddAside. The discard animation already sends CardNo.Back. Other files are also replacing omitted optional arguments to SendDataSelect with an empty string. I should scan this file for calls that still skip that argument.